When the hero and an NPC overlap on a platform, the NPC is drawn over the hero, so the player can lose sight of their own character. On platforms the hero should always be drawn in front of NPCs, while stairs keep their current layering.

This switch maps each PlatformerGSM.StageLocation to a sprite layer depth. Right now PLAYER_ONPLATFORM returns 0.40f and ONPLATFORM returns 0.401f, and the comment says ONPLATFORM sits 0.001 past the hero's platform layer. With the ordering this code intends, where the larger value draws in front, that puts NPCs over the hero. The fix is to swap the two values, so the hero gets 0.401f and NPCs get 0.40f, and to rewrite the comment so it states the intended ordering. I am keeping the existing 0.001 step instead of inventing a new offset, so nothing else that is tuned around 0.40 shifts. I should still confirm that the SpriteBatch sort mode in use really draws higher depths on top.

PLAYER_ONSTAIRS and ONSTAIRS both stay at 0.09f, matching the comment that the hero's stair layer equals ONSTAIRS, and BEHIND_VEHICLES and the other cases keep their values. Any code that assumes ONPLATFORM is the higher platform layer probably needs a look. A test should check that the PLAYER_ONPLATFORM depth is strictly greater than the ONPLATFORM depth, and that the two stair values stay equal.